The "Lingua: …" line on the options screen should always show in the label meant for the current language. Right now the language manager writes it to a Text on its own game object rather than to its assigned current-language label. So the line only appears if that object happens to carry a Text itself. If the label is a separate child, nothing shows, or Start throws. The options screen should read, for example, "Lingua: Italiano" in that label, in the chosen language.

In Start, when GameController.instance.Game_Language is one of Italiano, Inglese, Francese, Tedesco or Spagnolo, LanguageManager builds "Lingua: <name>" from Language.Get. It assigns the result through gameObject.GetComponent<Text>(). Any other value goes to the default branch, which only logs "error!". The class already has a currentLanguage Text field, and the scene setup fills it. Until now the setup did that by adding a Text to the same object, so GetComponent happened to find the same component. That coupling breaks as soon as the label becomes its own child object. GetComponent on the parent then returns null, and the assignment throws a NullReferenceException.

I'll point every case at currentLanguage instead. I considered GetComponentInChildren<Text>(), but it depends on hierarchy order and could pick up the wrong Text. The explicit reference says what is meant. Other LanguageManager instances that set Testo still write to a Text on their own object, and the doc comment should say the language line is the exception. If currentLanguage is left unassigned, the language branch now fails instead of quietly using the object's own Text. Only the scene objects that display the language should be affected, but the other places that create a LanguageManager still need a look to confirm they never reach that branch without the field set. Start still runs only once, so a later language change won't refresh the label until reload or re-enable.

Alongside this, the scene setup should create a separate child label for Lingua_Attuale and assign it to currentLanguage. A test should open the options screen on a fresh Italian save and assert that the child label reads "Lingua: Italiano".